After clearing a stage and returning to the stage select, the map's arrow does not reliably show the touch mark at the newly current stage. Players should see the "touch here" hint pointing at their next stage. Fix the behaviour and cover it with a test.

In the stage select's map setup, area-clear state is read through commonManager.GetCurrentStageCleared(isHard) right after csvManager.UpdateCurrentStage(). That probably reports whether the current stage is cleared rather than whether the whole area is. Right after a single clear, it then makes the map treat the area as done, so the arrow's touch indicator is skipped. I plan to derive isAreaClear from an area-level check, IsAreaClear(isHard), instead of the per-stage flag. I am keeping the surrounding flow unchanged, including the UpdateCurrentStage call and the original and invisible stage lists. I still need to confirm that hard mode follows the same path through isHard.

For the test, ClearedStagesRaiseMaxStageAndReachTheServer already clears stages 1 and 2. After stage 1, I'll find Map/Normal/GoTouchHere under the StageSelectVer2SceneManager. I'll wait with RunUntil until the arrow becomes active, then assert that its Touch child is active. That pins down the visible outcome, not the internals.